With sound switched off in the settings, the floodlight siren still plays once the aeroplane status is set. Separately, the background walkers hop continuously instead of resting between hops. Sound-off should silence the siren while the lights still flash, and walkers should pause between hops.

When `activateLight` is set, `FloodLight` starts `toggleLight` repeating and calls `audio.Play()` whenever an AudioSource exists. It ignores the player's sound choice, so the siren plays even with sound off. The fix is to also require `globalSoundState == 1` before playing. Only the audio is gated, so `InvokeRepeating` still runs and the red and blue lights keep toggling. I still need to confirm that `globalSoundState` reflects the "sound" preference at that point.

In `OtherCharacterMovement`, the method that runs while `characterInitiating` is false sets `canMove = true` on every call. That probably overwrites the false value the hop logic sets to make the walker rest, so the rest never lasts. I'll set `canMove = true` once, at the end of initialisation, next to `character.SetActive(true)`, and leave it to the movement logic afterwards. The test boots with sound set to 0 and triggers `setAeroplaneStatus`. It then asserts that a light is active and that the AirStrip source is not playing. It also waits until the Walker2 character is active and checks that after one second it has moved two hops, 6 units, from 13.812, to two decimal places.